When a jewel is moved or unloaded it should stop being ticked, and no other jewel should be affected. Right now that does not reliably happen: the wrong entry can be dropped, or the jewel's own entry left behind. Stale or missing ticks then corrupt board motion.

Both `Move` and `Unload` currently call `tickables.Remove(index)`, so they remove whatever entry sits under the key `index`. `tickables` is probably a sorted, keyed collection. If `index` no longer matches the key this jewel was registered under (for example, if the key is derived from something that changes), the call either misses the jewel or removes some other jewel. The jewel itself keeps ticking from its old slot while a neighbour silently stops.

I'd rather not rely on the key at all. Looking the entry up by value with `IndexOfValue(this)` and calling `RemoveAt` on what it finds removes exactly this jewel's entry. When the jewel isn't registered, the lookup returns -1 and I skip the removal, keeping the harmless no-op behaviour. The lookup is linear, but the list should be small. If a jewel were ever registered twice, only the first entry would go, so the registration code still needs a check. A test should move and unload a jewel alongside others and assert that only that jewel leaves `tickables`.